Many code-behind files in the ContentCentral web UI pull in Dravobex namespaces they no longer use. Examples are the old ASPNET Controls Form, WebGrid, AsyncSupport and Resource namespaces. This clutter hides real dependencies and makes the leftover legacy control references harder to retire. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports several namespaces it does not appear to use: Dravobex.ASPNET.Controls.Base, Form.Base, Form.ASCX, WebGrid, AsyncSupport and Resource. What it seems to rely on is the MaterialDesign Base and Components.ASCX namespaces, WebUI.Base and BusinessObjects.Web, plus the System.Web ones. I plan to drop the unused directives and keep those. Removing a using directive changes runtime behavior only if a name then binds to a different type or extension method. The main risk is at compile time: a type might silently resolve through one of the dropped namespaces, or an extension method might come from one. I need to check each remaining type reference before I delete anything.

Other files get the same cleanup. Some of them need more than deletions. Where a name such as Core or Common becomes ambiguous, or a nested type like XmlKeyedSection was imported as if it were a namespace, I probably need an alias or a using static directive instead of a plain delete. The meaningful check is a clean build with no new errors or ambiguity warnings.